Achievement 11 never unlocks. The method that checks challenge achievements ties it to challenge number 22, but the challenge that should award it is challenge 20. Finishing challenge 20 should unlock achievement 11, both on Steam and through the in-game message.

CheckChallengeAchievements branches on challengeNumber. Challenges 0 and 10 handle achievements 9 and 10, and a third branch for 22 calls UnlockSteamAchievement with AchievementInfoList[11] when IsSteamVersion is set. That branch probably also shows the "Achievement 11 complete!" message, as the other branches do. Because the number is wrong, finishing the intended challenge does nothing, and achievement 11 only fires for challenge 22. The doc comment repeats the same wrong number.

The fix is to change the literal in that branch from 22 to 20 and correct the comment to match. I'm leaving the if/else chain alone and not turning it into a lookup table. The comment already says that each linked challenge needs its own branch, and a one-number change keeps the edit small. Other code that calls CheckChallengeAchievements still needs a look, to confirm it passes challenge numbers on the same scale. A test should check that challenge 20 unlocks achievement 11, that challenge 22 no longer does, and that challenges 0 and 10 still unlock achievements 9 and 10.